Replays lose commands that the controller itself schedules, as opposed to those the players issue. For example, when slot 0's commander is swapped to slot 1's through the controller's command scheduler, the swap runs in the live session but never reaches the replay file. Playing that file back then diverges from the recording at the swap frame, and the per-frame checksum check fails. A recorded session that includes a commander swap should play back exactly as it was recorded. The swap should take effect on the same frame, produce the same events, and pass every frame's checksum.

Right now the frame-running path ticks the sim with mNextCommands and then clears them. When a replay is recording, it writes mReplayFrameCommands with the frame's checksum. That collection is filled by NoteReplayFrameCommands. As far as I can tell, only the players' commands go into it, probably at the point where each frame's player commands are taken in. The commands the controller queues into mNextCommands, such as the one RequestSwapCommander on ICommandScheduler schedules, run inside mSim.Tick but never pass through NoteReplayFrameCommands. So the recorded frame contains the checksum of a sim that swapped commanders, but not the command that caused the swap.

The simplest fix fits the existing shape. Right after mSim.Tick, and before mNextCommands.Clear(), I pass mNextCommands.Items to NoteReplayFrameCommands. Each frame's record then holds the players' commands followed by the controller's. I update the comments on mReplayFrameCommands and at the write site to say so. Items is probably a read-only span, so I widen the parameter of NoteReplayFrameCommands from Span to ReadOnlySpan. The method only reads, so the players' call sites still convert implicitly. The other option would be to record the swap separately as a replay-only entry. That would need its own format and its own playback path. Reusing the frame's command list keeps playback unchanged: it just feeds the frame's commands back in.

Order matters for the checksum. I need to check that the order written (players' first, then the controller's) matches the order in which mSim.Tick actually ran them. If it doesn't, playback would apply them in a different order and drift. Noting after the tick still falls within the same frame, before the write, so the frame's record is complete when it is written. Frames with no controller commands add nothing, because the span is empty.

The replay test has to cover this case. Its data gets a second slot, "Rival" on Human. I remove that slot's start loadout so it brings no entities that would muddy the scout and Barracks positions. After the trained scout's move, the recording asks the controller to swap slot 0's control entity to slot 1's. It also sends a third chat, "swap", and waits until GetControlEntityByPlayerSlot(0) returns the rival.

The session also subscribes to SlotCommanderSwappedEvent. The handler enqueues an entry that carries the old and new slots and the id of slot 0's control entity at that moment, so recording and playback can be compared on it. The expected command count goes from 5 to 7: the extra chat plus the swap entry. The end-position check on the trained scout stays.

What the test must pin down is that playback of this file reproduces the swap entry on the same frame with the same ids, and that the checksum check passes through the swap frame. Without the fix, playback would probably have no swap, and the checksum would fail at that frame.